The generator's Rotation setting does not tilt the dungeon pieces the way it should. Setting it to a 90-degree turn about X leaves the pieces almost upright instead of on their side. Pieces should tilt by the angles that Rotation actually represents.

getFullRotation builds each piece's rotation as Quaternion.Euler of (Rotation.x + v.x, r + v.y, Rotation.z + v.z). Rotation is a Quaternion, so .x and .z are raw quaternion components, not degrees. A 90-degree tilt about X has an x component of roughly 0.707, so the piece turns by under a degree. The fix is to read Rotation.eulerAngles.x and .z instead, keeping the existing contract that X and Z add the fixed tilt plus the prefab's offset v, and only Y takes the per-piece turn r.

I could compose quaternions instead, as Rotation * Quaternion.Euler(v.x, r + v.y, v.z). That would also bring in Rotation's Y and change the order in which the rotations apply, so I keep the additive Euler form. eulerAngles gives values in 0 to 360, which Euler accepts without trouble. One edge case still needs a look: near 90 degrees on X, Unity may split the angles between Y and Z in a way that drops part of the intended tilt.

The test sets Rotation to Euler(90, 0, 0), generates a dungeon, and checks that the first child's up vector has a y of about 0 to three decimals, so the piece lies on its side.